The platform object code throws a null reference in two places. It happens when a processor tag from the refreshed CPU register info has no match in the loaded info. It also happens when the firmware check runs against an empty collection of processing units. Both situations should be tolerated without a crash, so that comparing register info and checking firmware keep working on partial data.

In the tag comparison loop, FirstOrDefault on `loaded` looks up a key-value entry by key. When the key is missing it returns a default pair whose Value is null, and calling `loadedTag.Value.ToString()` then throws. The right behaviour is to skip that tag, so I'll test Value for null and continue. A tag that exists only in the refreshed set then has nothing to be compared against. Probably that is acceptable. Whether a newly appearing tag should count as a change still needs a look at what the loop feeds into.

CheckActiveFirmware has its own comment saying that an empty `processingUnits` makes FirstOrDefault return null, and the property access then throws. I'll add an Any() guard to the short-circuit condition rather than restructure anything, and update the comment to match. It still only inspects the first unit. Tests should cover a loaded set that lacks a refreshed tag and an empty unit collection, and check that neither throws and the firmware logic is skipped.